The barcode-based PDF splitting stage misbehaves. After the incoming stream is copied into memory, the PDF often fails to load or shows no pages. When no barcode type is configured, the stage breaks instead of scanning for any barcode. Duplicate split positions can also cause a page to be split twice. Splitting should work reliably for these ordinary inputs.

The stage copies the incoming stream into a MemoryStream with CopyToAsync, disposes the original, and builds a Document from tempStream. After the copy, the stream's position sits at its end, so the Document reads from the end and most likely sees nothing. Rewinding tempStream to position 0 right before constructing the Document fixes this. That is simpler than reopening or buffering the stream some other way, and the page PNG streams already get the same reset. In the page loop, decodeType can apparently be null. Both the log call (decodeType.TypeName) and the BarCodeReader constructor assume it is set. I'll use a null-conditional in the log and fall back to DecodeType.AllSupportedTypes for the reader, so an unconfigured type means "look for any barcode."

Separately, pagePositions gets sorted descending and passed on for splitting. If the same page number shows up twice, the descending split would cut at the same spot twice. Adding Distinct() before ordering keeps one entry per page and also makes the logged list accurate. Tests should cover four cases: a non-seekable or already-read source stream still produces pages, a null decodeType still detects barcodes, the duplicate positions collapse to one, and descending order is kept.